When a crooked-section view has a zero coordinate span, the ground-to-map ratio becomes NaN, and so do the offset and everything derived from them. Zero-span views should add nothing to the ratio. If every view has zero span, the calculation should be skipped instead of producing NaN.

The loop computes width as maxCoord[j] minus minCoord[j]. It then adds width * coordWidth[j] / (maxCoord[j] - minCoord[j]) to totalSumWidths. That divisor is the same quantity as width, so a view with zero span gives 0/0 = NaN. The NaN makes totalSumWidths NaN, which carries into ratio and the offset computed from avMin. The existing comment already admits this. I guard the term with width != 0.0, so a degenerate view contributes neither map width nor coordinate span. totalWidth and avMin are still updated as before. I keep the expression rather than simplifying it to coordWidth[j], so the meaning of each term stays visible.

A second case is when all views have zero span. Then totalWidth is zero and ratio would be 0/0 again. I return early before computing ratio, so nothing downstream gets NaN. Callers of this method probably need a look to confirm they cope with nothing being set in that case. Tests should cover one zero-span view mixed with normal ones, where the ratio equals the sum of the other map widths over their total span (for example 0.1). Another test should cover all views with zero span, checking the method returns without NaN.